When a scheduled system trigger fires and the linking run fails, the exception escapes the timer callback and nobody learns why. A failing trigger run should be caught and logged as an error, so one bad firing stays contained and can be diagnosed.

Each time the timer fires, the callback opens a fresh service scope, resolves ILinkingManager and awaits TriggerSystem for the trigger's customer, partition and action plan. Nothing guards that body. If scope creation, service resolution or TriggerSystem throws, the exception escapes the async callback unhandled. That probably leaves no useful log entry, and it may be worse depending on how the timer invokes the callback, which I still need to check. The same unguarded pattern sits in the sibling scheduling code that wraps the work in an Action<ITaskManagerHandle>, so I am fixing both together.

I am wrapping the whole scope block inside the callback, not just the TriggerSystem call, so failures in CreateScope and GetRequiredService are caught too. The scope is still disposed before the catch runs. I log through the existing _logger with the same message in both places.

A test should make TriggerSystem throw and check two things: an error is logged, and the exception does not leave the callback.